The thumbnail handler no longer compiles against the newer Magick.NET library, which probably now uses unsigned types for image dimensions and resize arguments. It needs to build again so thumbnails keep working, with the same sizing behaviour as before.

The library's `MagickReadSettings.Width`/`Height`, `Resize` and `MagickImage.Width`/`Height` now appear to be `uint`. This code still hands them an `int` `maxEdge` and reads `image.Width` straight into `int` locals. The fix that disturbs least is to cast at each boundary: `(uint)maxEdge` going into Magick.NET and `(int)image.Width` coming out. That way the rest of the pixel code, which indexes arrays with `int`, stays as it is. I'm not retyping `maxEdge` or the locals to `uint`, because that would spread unsigned arithmetic through the BGRA conversion loop.

Edge cases come from the casts. A negative `maxEdge` would wrap to a huge `uint`, so I should check whether callers can ever pass one. Converting widths back to `int` only goes wrong past `int.MaxValue`, which thumbnails never reach. The AVIF and ARW readers need the same treatment: they probably already hold `maxSize` as unsigned, so the `(int)` casts into `MagickGeometry` should go. A test should pin the aspect-preserving resize, with 4000x3000 at 256 giving 256x192. It should also check that the BGRA buffer's size matches width × height × 4.